The rule linking line patterns to level types is declared but never initialised, so the field stays null. Line patterns used by level types are therefore not tracked, and anything that walks the rules may hit a null. The rule should find level types and read and write their line pattern.

In RevitKBRuleFactory, the static field LinePatternUsedInLevelType has no initialiser, so it is null. Any code that collects rules, probably through _allRules, will either skip it or hit a null reference. As a result, level types never show up as users of a LinePatternElement. The other rules in this partial class are probably set up the same way, through KBRuleGeneric.Create with a display name, source and target PropertyType values, a collector and a property accessor. I'll follow that pattern and not build the rule in a constructor or register it separately.

The rule is named "Line pattern of a level type" and maps PropertyType.LinePattern to SystemFamilyType. Its collector gathers every LevelType in the document with a FilteredElementCollector. It ignores the pattern and the incomingOnly argument, which matches a simple type-level rule. The accessor reads and writes BuiltInParameter.LINE_PATTERN through GetParameterValue and SetParamValue. I still need to check how _allRules is built so the field is set before that list uses it, because static field order matters. A test should confirm that the rule is not null and appears in the rule list. It should also check that a level type's line pattern id reads back correctly and can be replaced.